When this venue-area screen is opened from the main menu it has no venue, so it only posts "请先选择已创建场馆" and returns, leaving a window that cannot do anything. From the menu it should ask which existing venue to use and go on to create a new area for it. If the venue does not exist, it should say so and close.

Today `FormOnLoad` handles a null `tPlaceAdminEntity` by setting `ListBoxAdd_Value`, setting `DialogResult` to Cancel and returning. That only works when a caller hands in the venue and shows the form as a dialog. From the menu the form is probably shown non-modally, so setting `DialogResult` does not close it. The user is left with an empty, useless window.

I'll match the other menu-opened screens. I prompt with `FrmInputBox` for the venue name and look it up with `tPlaceAdminService.GetEntityBy("Name", …)`. Cancelling the box and a lookup that finds nothing both have to count as missing. I check for a null entity and for a null `Id`, because the lookup probably returns an empty entity rather than null. In that case I report through `ListBoxAdd(…, true)`, call `Close()` and return.

On success I set `EditType = 1`, because the menu path means adding a new area. Callers that pass a venue in are untouched.

The test for this form should open it through `FrmMain.OpenForm` with the answerer typing "大剧院", then create an area on that venue. A second case should check that an unknown name leaves no window open.